When tool 7 is used at a spot where no point can go, the rail is merged back even if the earlier division call split nothing, so an existing joint at the cursor is wrongly joined. The tool should leave untouched any rail it did not split itself.

In execToolOne, tool 7 runs only when Bunki.searchIndex finds no point at the cursor. It calls Rail.division on the rail through the cursor and discards the result. If Rail.searchIndexBunkiJoin then finds a place where two ways go on, it adds a point. Otherwise it always calls Rail.merge. The merge assumes division made a split, but division can probably fail. When the cursor is on an existing joint between two rails, or on no rail at all, there is nothing to undo, and merge still joins rails the user placed on purpose.

My fix is to keep the int that Rail.division returns and merge only when it is non-negative. I infer that a negative value means no split, but I still need to confirm that in Rail.division. The point branch stays as it is. A test should check a tool-7 click on an existing rail boundary with no branch and confirm that the rail count and ends stay the same. It should also check that a click mid-rail still leaves the rail whole.